The login/data exchange form has two problems. The "Данные" and "Закрыть" buttons at the bottom do not stay where they are laid out. When the bottom panel stretches to the form's width, they get pushed toward or past its right edge. The form also misbehaves when no abonent is selected in the "Абоненты:" list. This happens when the selection is cleared, or when someone switches between login parameters and data exchange with nothing picked, and it probably ends in an exception. The buttons should stay visible in their intended spots, and an empty selection should be tolerated quietly.

The constructor creates pnButtons with only a Height of 44 and Dock = Bottom, so it starts at the Panel's default width. btData and btClose sit at x = 550 and x = 680 and are anchored Right | Top, so their distance to the panel's right edge is fixed against that starting width. Once the panel is docked and widened to the form, that growth is added to each button's position, and they slide far to the right. I want to give the panel its real starting size, 841 by 44, which is the form's width, so the right-anchor offsets are correct from the start. Dropping the Right anchor would keep the buttons in place, but they would then stop following the edge when the form is resized. Computing locations at runtime would be more code for the same result. A comment on the size will record why the width matters.

The second problem is that setAbonentSettings runs unconditionally from three places: the SelectedIndexChanged handler, showDataExchange and showLoginParams. SelectedIndexChanged also fires when the selection drops to none. A MouseDoubleClick on empty list space also reaches showLoginParams. setAbonentSettings probably works on the selected abonent without checking for null. Both show methods already check SelectedAbonentIdOrgName for null before building the user control, so I will apply the same check before calling setAbonentSettings at all three call sites. Putting the guard inside setAbonentSettings would also work, but I still need to look at its body first. Guarding at the call sites matches the existing pattern.

A test should show the form and check that both buttons lie inside pnButtons' client area. It should also clear lbAbonents' selection and call both view switches with nothing selected, and confirm that no exception is thrown and that the button text still updates.